Several decoders in the accessory parameter data, covering GetAddStatusIdByRank, GetElementalIdByRank and GetSkillId, unpack a digit or digit group from a packed integer into a local named `num`. That name says nothing about what the value is, which makes the range checks and enum casts harder to read and review. The same vague naming shows up in sibling parameter and save-data classes. These local variables should have names that describe the value they hold, so each method reads clearly. Behaviour, return values and fallbacks must stay exactly the same.

Each of the three methods in AccessoryParamData pulls one slot out of a packed field. GetAddStatusIdByRank takes a single decimal digit from mStatus1st2ndWeight for rank 0 or 1. GetElementalIdByRank takes one digit from mElm1st2nd3rd for ranks 0 to 2. GetSkillId takes a three-digit group from mSkill1st2nd3rd for indices 0 to 2. Every method stores the extracted value in a local called `num`, checks it against the enum's NUM bound and then casts it. The only problem is readability. Inside the method, `num` sits right next to enum members called NUM, so a line like `num < (int) StatusId.ID.NUM` is easy to misread. The name also hides what the value actually is.

I'll rename the local after the value it holds: `statusId`, `elmId` and `skillId`. I'm using `elmId` to match the existing mElm prefix. I considered pulling the digit extraction out into a shared helper, since the three methods clearly repeat the same divide-and-modulo pattern. But that would change structure and risk subtle differences. For example, GetAddStatusIdByRank starts at -1 and has no default branch, while the elemental version starts at 0 and returns NONE from its default branch. A pure rename keeps every initial value, divisor, modulus and comparison exactly as it is.

The edge cases I need to preserve are the ones these variables control. For status, the starting value of -1 fails the `0 <=` check for any rank other than 0 or 1, which produces StatusId.ID.NUM. For elements, the check is a strict `NONE <` comparison, so a NONE digit or anything at or past NUM gives ElementalId.ID.NONE. For skills, the default of 0 passes the range check, so an unknown index returns SkillId.ID.ZERO. The existing comments stay as they are. The same renaming applies to ArmorParamData's matching methods so the two classes read the same way. In BoxSaveData, the max-level loops store a level in a variable called `id`, and that should become `level`. BuildingEnterBoard's misspelled `mBulidingId` field should also be corrected. Other parameter classes with the same pattern probably deserve a look too.

There is no behaviour change to test. The useful thing to lock in is that behaviour stays the same. A test would build packed values and assert the decoded enums for every rank and index. It should include out-of-range digits, a NONE element digit and an out-of-range rank, to confirm that each fallback still returns its same value.